The well's animation keeps playing when time is stopped, and while the reward is not active. Retriggering the exclamation mark also fails to restart it cleanly. The well should freeze during time stop, stay paused when no reward is in progress, and replay the exclamation from the start each time.

In RewardEvent, `ani.speed` is always forced to 1, even when `isTimeStop` is set, so the well animates through a time stop. In the other branch near the end of the class, the fallback also sets speed to 1f, regardless of whether a reward is actually running. I'll make RewardEvent use 0 under `isTimeStop`, and make that fallback use 1 only when `isReward` is true, otherwise 0. I'm keeping the speed approach rather than disabling the Animator, because `anitimer` probably depends on the animator's progress, and disabling it could reset its state.

For the exclamation, the trigger is set while an `activeTimer` float on the exclamation animator may still hold a value from the previous showing. I'll reset that float to 0 before `SetTrigger("activeTrigger")`. That parameter name needs to exist on that controller, which I still need to check. A test should cover three things: no animation progress during time stop, no animation outside a reward, and a fresh exclamation timer on each balloon contact.